A sound resource can report its file path, but nothing sets which file it points at. Callers have to build `soundFile` by hand from the resource name and an extension. I want one way to say "this sound's file is its name plus this extension (e.g. .wav)". That keeps the stored file name consistent with what `GetSoundPath` reports.

`GetSoundPath` builds the path from the resource name, or an override name. If `soundFile` is not blank, it appends the extension taken from `soundFile` with `FileIO.GetExtension`. Only the extension of `soundFile` matters to that read. Still, anything that wants to set it must know to combine `name` and an extension itself, and it can get that wrong or use a different base name. I'll add a small setter, `SetSoundPath`, that takes just the extension and writes `soundFile` as the name plus that extension. It mirrors the read side rather than having callers pass a full file name. A null name falls back to an empty string, as in `GetSoundPath`.

The extension is appended as given, so callers pass the leading dot. An empty extension stores the bare name. `GetSoundPath` then probably yields the bare name too, depending on what `FileIO.GetExtension` returns for a name with no dot. Places that currently assign `soundFile` directly are worth a look to see whether they should use this.

A test should check two things. Setting ".wav" on "snd_hit" makes `GetSoundPath()` return "snd_hit.wav". `GetSoundPath` with a new name keeps that extension.